Both hidden-object scenes, CrimeScene and Morgue, hand out the same three pieces of evidence with ids 1 to 3. Finding an item at the crime scene therefore marks the Morgue's evidence as found, and the other way round. Each scene should hide its own evidence: the Morgue keeps ids 1–3, and the crime scene gets ids 4–6 with matching images. That keeps the two scenes' progress apart, in both the 2D and the AR versions.

Right now every scene builder loops over `HogItems`, which lists ids 1–3 named Evidence1–Evidence3. The 2D builder loads "Case1/evidence/" plus the item name and sets `si.id = it.id`. The AR builder does the same with `HogItems[i].id`. Nothing depends on the scene, so CrimeScene and Morgue write to the same evidence entries. I want one place that decides each scene's offset: 0 for the Morgue and 3 for "CrimeScene". I'll put that in a small static helper next to `HogScenes` and add it to the id wherever an id is set. I'm choosing this over a second item table because the object names Evidence1..3 can stay the same in both scenes. Tests click "Evidence1" and "Evidence2" by name in the Morgue, and the restart test checks that "Evidence2" is gone afterwards.

The 2D image path has to follow the shifted id, so the crime scene loads Evidence4–6. Sprites with those names probably need to exist in resources, and I still need to check that. The AR path has to use the same offset, or its SearchingItems would drift away from the 2D ones. The Morgue keeps offset 0, so its ids, sprites and names stay as they are. A test should check that clicking Evidence2 in the Morgue sets the case1evidence entry 2 to success. A matching crime-scene test should check that it sets entries 4–6 and leaves 1–3 alone.